The line's lightning-style subdivision does not split every segment once per pass; some are skipped and others split repeatedly, giving uneven jagged lines. Also, when UV fractions scroll along the line, the last point wraps to the wrong value, causing a visible seam. Both should be correct.

In the subdivision pass, each segment at index k is split at a displaced midpoint. The code removes segments[k] and appends both halves at the end. Removing shifts every later segment down one slot, so the loop's next k lands on what was k+2 and one original segment is never split. Later indices can also reach the freshly appended halves. Writing s1 back into slot k and appending only s2 keeps the later indices stable, so every original segment is split exactly once per pass. Segment order in the list then no longer follows the line, and I need to check whether the code that builds points from segments depends on that order. A test should count segments after n passes and expect the original count times 2^n.

In the UV scroll, each point takes the fraction from nextindex, and nextindex wraps to 0 for the last point. By then slot 0 has already been overwritten in this same loop, so the last point reads the new value instead of the old one and the scroll breaks at the seam. The local fraction probably still holds slot 0's old value, so I use it when nextindex is 0. A test should check that after one step every slot holds its neighbour's previous value, including the wrap from last to first.